In the NetworkMgr mail reward handling, the local variable holding the reward ID index has an awkward, misleading name, `_IDidX`. It should read cleanly and match the naming of the "RewardIDX" field it comes from. This way future readers don't trip over it. Behaviour must not change.

In this handler, on a successful result, the code loops over the reward arrays in `_Data`. For each entry it parses "Title", "Info", "RewardType", "RewardIDX" and "RewardValue" into locals. When `_Type` is non-negative it calls `InsertMail` with them. Then it shows the OneButtonMgr popup. The local for the reward index is named `_IDidX`, which looks like a typo and doesn't match the key "RewardIDX" it is parsed from or the `_Title`/`_Type`/`_Value` pattern.

I'll rename it to `_IDX` at its declaration (initialised to -1), at the parse, and at the `InsertMail` call. Those three uses are the only ones in this block. It's a method-local, so nothing outside the method can reference it. I'm only renaming, not changing parsing or the `_Type >= 0` guard, so semantics are identical. No new test is needed. I'll confirm it still compiles and that mails still arrive with the correct reward index.